Judge names and setting values are handled in scattered, duplicated ways. The same judge-name lookup, with its fallback to the judge type's own name, is copied into both the play manager and the result popup. Play settings such as judge windows, dash energy, life and heart timer are read through a wrapper that quietly substitutes hard-coded numbers when a key is missing from the setting chart. Those numbers can drift from the chart and hide missing entries. The setting chart should be the only source of these values, and judge names should come from a single shared place.

Right now `PlayManager` exposes two static helpers, `SettingFloat` and `SettingInt`. Each checks `Chart_Setting.dicData.ContainsKey` and, if the key is absent, returns a default written at the call site. Examples are 0.06f for `play_judge_perfect`, 25 for `play_dash_energy_perfect`, 100f for `play_life_max`, and 1f and 2f for the heart interval and damage. `ReadSetting` and the stage setup go through these helpers. `MiniGame1` also reaches into `PlayManager.SettingInt` for `minigame_coin_gold`, so a mini game depends on the play manager just to read a setting. Separately, `PlayManager` and `UiResult` each carry an identical private `JudgeName` that looks up `Chart_Judge.dicData` and falls back to `_type.ToString()`.

The underlying problem is duplication of truth. The defaults are a second copy of data that belongs in the chart. If a designer tunes the chart but a key is misspelled or missing, the game silently runs on the code's number and nobody notices. The judge-name copies will drift the first time someone changes one and not the other.

One option the code suggests is to keep the helpers and move them into a shared utility. That fixes the coupling from `MiniGame1`, but it keeps the hard-coded defaults, which are the part I want gone. So I'll call `Chart_Setting.GetFloat` and `Chart_Setting.GetInt` directly everywhere and delete the helpers. For judge names, `GameDesc` already holds display-text helpers such as `Character_Ability_Perfect`. A public static `JudgeName` there, with the same lookup and the same enum-name fallback, fits naturally. Both `PlayManager.OnJudge`'s message and `UiResult`'s per-judge labels can call it.

The main edge case is a missing key. After this change, what happens depends entirely on how `Chart_Setting.GetFloat` and `GetInt` treat an absent entry, and I still need to check that. The chart must contain every key now read: the three judge windows, the two dash energies, `play_dash_stick_count`, `play_life_max`, `play_heart_interval`, `play_heart_damage`, and `minigame_coin_gold`. Their values should match what players get today unless the chart already overrides them. The judge-name fallback stays as it is, so a missing judge row or an empty `name` still shows "Perfect" and the like. Beyond this file, `MiniGame1` must stop calling `PlayManager.SettingInt`, and `UiResult` drops its private copy. I should also search for any other callers of the removed helpers.

A test should pin down several things. `GameDesc.JudgeName` should return the chart name when one is present, and the enum name when the row is missing or its name is empty. `ReadSetting` and the heart timer setup should pick up exactly the chart's values. Loading a stage with the real setting chart should not hit a missing key for any of the names above.